A ThreadedTask that has failed once cannot be reused cleanly. Running it again should settle the new promise with the new run's result, not the old failure, and should not be refused as "already running". Retrying after a transient error should simply work.

Run refuses to start while _coroutine is non-null, then starts RunInternal through StartCoroutine and stores the returned coroutine. The fields _result and _error are never reset, so after a failed run the stale _error probably still decides how the next promise settles, even when the new thread succeeds. Clearing both at the top of Run, after the running check, fixes this. A second problem is that StartCoroutine executes the coroutine body up to its first yield before returning. If RunInternal can reach the point where it clears _coroutine during that first pass, Run then overwrites the field with a handle that is never cleared, and the next Run throws. Making RunInternal yield once, right after starting the thread, guarantees Run stores the handle first.

The test should build a task that throws on its first call and returns "again" on the second. It runs the task twice with fresh promises, stepping the engine until each settles, and checks that the last logged value is "again".